In the geoid settings, switching between the radio options breaks the file combo. Each time the non-file options are chosen, another blank entry is added at the top of the list, so blank items pile up after repeated switching. Choosing the geoid-file option also selects the second file instead of the first. With only one file present, nothing is selected at all. The list should contain at most one blank entry, and choosing the file option should select the first available file.

In the handler, the branch before the `rbtGeoidFile` branch and the final `else` branch both call `cmbGeoidFiles.Items.Insert(0, m_lstItemEmpty)` every time they run. Nothing checks whether the item is already present, so toggling among the non-file options stacks duplicate blanks at index 0. The `rbtGeoidFile` branch calls `Items.Remove(m_lstItemEmpty)`. If duplicates exist, that probably removes only one of them, which leaves stale blanks in the list. After the removal, the real files start at index 0, but the code still tests `Count > 1` and sets `SelectedIndex = 1`. That picks the second file, and when exactly one file is present it selects nothing.

I'll guard both inserts with `Items.Contains(m_lstItemEmpty)` rather than rebuilding the list, because the item is a single shared object and the existing code already works with it by reference. In the file branch I'll change the check to `Count > 0` and select index 0. That covers the single-file case and leaves the selection alone when the list is empty. The `Text = ""` reset stays as it is.

Tests should pin down three things. After repeated switching among the non-file options, the list holds exactly one blank at index 0. Switching to the file option removes it and selects the first file, including when only one file exists. With no files, no selection is attempted and nothing throws.